CheckStaticField in App.Codegen is hard to read. Its locals are named type2 and type3, which say nothing about their role. I want it tidied so the element type it prints is clearly named. Its checks, exception and printed output should not change.

CheckStaticField does two things. It throws an ArgumentException when the given type is not a subtype of NativeObject. It then reads a static field's current value, takes that value's first generic argument, and prints that argument's mapped name from TypeNames, or its own Name if there is no mapping. The local type2 only holds typeof(NativeObject) for a single comparison. The local type3 is the element type whose name gets printed. Neither name tells a reader this, so I will inline the first into the IsSubtypeOf call and rename the second to elementType.

Nothing else changes. The same exception is raised with the same StringTable message arguments. The same GetOrFallback lookup and console output happen. The existing comment's caveats still hold: a null field value or a non-generic value will still fail. The rename is local, so no callers are affected. A quick test should still pin the behaviour: a type that is not a NativeObject throws, and a field generic over ushort prints the name mapped for ushort.